Importing a FlightAware flight plan quietly does nothing when the pasted text is in the full format, with more lines after the route line. The import reports success, but the plan comes back empty. The same happens in the second import method that handles this text. Users should get the route from the first line whether or not more lines follow, so the import gives them a usable plan.

Right now ImportFlightAwareFltPlan calls Clear(), reads the first line and splits it into parts. Then it reads a second line, and if that line is non-blank it returns true before touching DepAptstr or DepartureAirport. The second method, further down the file, clears route and makes the same check, so it behaves the same way. The full FlightAware format always has content after the route, so it always lands in that early return. The caller sees success and gets an empty plan. The first line of the full format is the same route string as the short form, so no separate parser is needed for it.

The simplest fix is to drop the early return in both places. Parsing then continues from parts either way. I keep the second ReadLine call so the reader advances as before, and I change the comments in both methods to say the route comes from the first line. The comment on Clear() should no longer mention a "skipped" import. Later parsing may touch line again, and that still needs a look. A test should feed a multi-line full-format text to each method and check that the departure airport and route fill in as they do for the single-line form.